The UI tests for the "add to database" wizard only cover adding documents that already sit in the watched document folder. They never exercise the case where a user picks files from somewhere outside that folder and chooses to have them moved ("verschieben") into it during import. That path has its own behaviour: the file should leave its original location, land in the target folder, and be registered there. I want a test that drives the wizard through that scenario, so that a regression in moving files into the watch folder is caught.

The shared helper AddDocumentsSteps builds the wizard steps. It shows the main form, then on AddToDBForm it privately calls AddFolderToSelection with the folder, False, Nothing and 0, mimicking what MI_SelectFolder_Click does with the folder dialog's choice. The last two arguments seem to be the import target path and method that AskForImportPathAndMethod would normally supply. Because they are hardwired to Nothing and 0, every test imports in place, and the move branch is never reached.

Rather than writing a second near-copy of the step list, I'll give AddDocumentsSteps two optional parameters, Target defaulting to Nothing and Method defaulting to 0, and pass them through to AddFolderToSelection. Existing callers keep their current arguments unchanged. From the comment I'm adding, method 1 probably means "move into Target", but I still need to check the enum or handling in AddToDBForm to confirm 1 is the move option and not copy.

The new test makes the standard documents folder with MakeDocuments and a separate folder from NewFolder("outside-") containing an empty Lager.par. It runs the wizard with AddDocumentsSteps(outside, 1, folder, 1), expecting one document added, then closes the main form. The assertions need to pin down three things: the source file no longer exists, the file exists in the watch folder, and the database's Documents(folder) returns exactly Lager.par. That last check also shows nothing else was picked up.

There is an edge case to watch. If MakeDocuments already registers its own documents in the database, the exact-equality check on Documents(folder) would fail. So I need to verify that MakeDocuments only creates files, with other tests adding them via the wizard. Otherwise the assertion should check containment instead of equality.